The panel that appears after getting a weapon shows nothing today. Opening it leaves the weapon's image, name and stats (prepare speed, bullet speed, scope, capacity, range) blank. It does not switch between the rifle and shotgun property layouts. Its buy button does nothing. When the shop opens it to offer a weapon, the player should see that weapon with its price and be able to buy it in that weapon's currency. The backpack should also be able to use the same panel to show a weapon the player just got.

In PurchaseSuccess, Start, OnShow and OnPurchase all have empty bodies, so nothing on the panel is filled or wired. In OnShow I keep the weapon in mWeapon, activate the game object and load the sprite from Resources under "WeaponDefine/" plus the weapon id. I copy the name and each weaponParameter value into its text. Then I turn on goPropertyShotGun only for WeaponType.ShotGun and goPropertyRiflt for every other type. BtnPurchase is shown only when the unlock type is Shop, and TxtPurchase always gets the price. The isLevel10 argument stays unused for now.

For the buy, Start hooks BtnPurchase to OnPurchase. OnPurchase hands the weapon's currentcyType, cast to CurrencyType, to shopPanel.OnClickPurchase instead of charging the player here. The shop panel already checks the balance, shows the tip when the balance is too small, and handles the ad path, so I don't repeat any of that here. shopPanel is set by the shop panel's Init. Shown from elsewhere, shopPanel may be unset, but the button is then hidden because the type is not Shop.

The backpack side probably expects an image, a name text, a description text and an Init(weapon) entry point. I expose currWeapon and weaponName through properties, add a plain description field that OnShow does not fill, and make Init simply call OnShow with the default Normal type. A test should pin down the shotgun and rifle panel toggle, that the buy button is visible only for Shop, the loaded sprite path, and that pressing buy forwards the weapon's own currency to the shop panel.